The message inspector header creates two new Tahoma fonts, one for the subject and one for the sender, every time it shows a message. Those fonts are never released. Browsing many messages therefore keeps building up GDI font handles until the control goes away, and a long session could exhaust them. The header should reuse its fonts and release them when it is disposed.

Right now the method that fills in the header calls Uninitialize and then builds fresh text boxes. It gives _txtSubject a new bold 11pt Tahoma Font and _txtFrom a new regular 11pt Tahoma Font. It does this on every call, and nothing ever disposes those Font objects. Uninitialize probably disposes the text boxes, but a Control does not dispose a Font assigned to it, so each message shown leaks two GDI handles. Disposing the old font inside Uninitialize before each rebuild is one option. It's fiddly, though, because I'd have to read the font back off the old text box before that box goes away.

The simpler fix is to keep two fields, _subjectFont and _fromFont, create each font lazily with ??= on first use, and hand the same instance to every new text box. Both fonts have fixed parameters, so sharing them is fine. In Dispose(disposing), after Uninitialize, I dispose both fields and null them. Doing it after Uninitialize means no live text box still points at a disposed font. The null-conditional call covers the case where the header was never populated. A test should show that populating repeatedly reuses the same Font instances, and that disposing the header disposes them without throwing.